Decoded settings objects can still be changed in place after they are built, because the decoders set local output, transmission endpoints, recording input, overlay preferences, restore generation and restore intent through ordinary property assignment. Any code holding a settings value could alter it under other holders. Settings should be immutable once built: every decoder must produce its full value without mutating an existing instance, and decoding must give the same results and the same validation errors as it does today.

Today four of the decoders build an `ApplicationSettings` with its constructor plus an object initializer, while Representation starts from `SettingsOf` plus a `with` expression. It then assigns the remaining properties one by one on that same instance. Settings6, Settings5, Settings3 and Settings3Schema2 each assign six of them (`LocalOutput`, `TransmissionEndpoints`, `RecordingInput`, `OverlayLocal`, `RestoreGeneration`, `RestoreIntent`), and Representation assigns three. That pattern only works while those properties have public setters. To make the settings type immutable those setters have to go, probably becoming init-only, so every one of these assignments has to become non-mutating. I could fold everything into the initial object initializer. Instead I replace each assignment with a reassignment through a `with` expression. That keeps each line matching the old one, keeps the existing mapping logic untouched, and makes the edit easy to review across all five codecs. The extra intermediate copies cost nothing that matters for a settings load.

The mapping expressions themselves stay as they are. That includes the fixed operating modes: `StandardLegacy` in Settings3 and `ReadOnlyInspection` in Settings3Schema2. `ConfigurationValidation.Error` still runs on the final value and still throws `JsonException`. One thing to check is whether the settings record has a custom copy constructor or cached derived state that `with` would copy stale. Any other code in the project that assigns these properties also still needs a look. For tests, I would decode each format and compare the result with the expected value, covering null endpoint ids, empty transmission lists, and absent or present restore intents. I would also confirm that invalid inputs still fail with the same validation error.